A new user who never touches the Web Server dialog sees 50001 there as the web port. If that user then saves a mail server profile in Settings > Servers… and restarts the program, the web port no longer holds up: the next start does not come back with 50001, and the oven status page is not served where it was before. Saving an unrelated mail profile should never change the web server setup. The port a new user was shown must survive that save and a restart, so the status page stays reachable at the same place.

The Web Server dialog and the startup code both read the web port from the saved application settings. For a new user nothing has been saved yet, so the 50001 the dialog shows is probably a fallback that is applied when the dialog reads the port, not a value that was ever written. The mail server profile form saves the settings when its save button is clicked. That save probably writes the whole settings object, including a web port that is still empty or a different default. After a restart the settings are read again, and the start then picks up that saved value instead of 50001. I still need to confirm exactly where the empty or changed value comes from before I settle on the fix.

My preferred fix is to make the effective port a single, consistent value. Either the value the dialog falls back to is stored as the real setting, or the start and the dialog share one resolution of an unset port, so whatever the Servers save writes means the same 50001 on the next start. I don't want to patch only the mail profile form. Any other place that saves settings could hit the same problem, and the fault lies in how the port is defaulted, not in the mail code. I also need to check that a port the user has actually changed is never replaced by the fallback.

The test has to reproduce the new-user state faithfully. Under Mono the settings live in the local application data folder under the tests' name, so I delete that folder and call Reload on the MySettings default instance, which I reach through reflection. Then I open and close the Web Server dialog, go through Email to the Servers form, create and save a profile, close everything, and call Reload again to stand in for the restart.

The test should pin down two things. First, the reopened Web Server dialog's PortTxBx still reads "50001". Second, after ExitButton restarts the server, fetching the page on port 50001 still shows the Oven A row. That second check covers what the running server actually uses, not just what the dialog displays.